The browser test for the MEWS chart page parses the "to" search box with its own hard-coded date pattern, separate from the pattern the other chart tests use. If the page's date format changes, the tests can drift apart and fail. Both suites should share one definition of the format.

Today `MEWSChartBrowserTests` reads `txtsearchto`, waits until it differs from `txtsearchfrom`, and parses it with `Date.ParseExact` using an inline "dd/MM/yyyy hh:mm:ss tt". The same pattern already lives in `MEWSChartTests` as the private constant `Format`. The browser test also calls `MEWSChartTests.Text` to build the expected "from" value, and that helper probably formats with `Format`. So the expected value and the parsing of the actual value depend on two separate copies of the pattern. If one copy changes, the assertion and the parse stop agreeing.

I'll make `Format` `Friend`, like `PageUrl` already is, and have the browser test use `MEWSChartTests.Format`. That seems better than adding a second constant or moving the pattern to a shared module, since `MEWSChartTests` already owns it. Behaviour does not change because the string is identical. The `InRange` check against `Date.Now` minus one minute still pins that the "to" box defaults to roughly now. Any other inline copies of the pattern in the project still need a look.